For logic 2802, the check that looks up the related guidance/management record (logic code 5520) searches starting from the wrong record. This can miss or mismatch the guidance record, so the invalid-result flags are set incorrectly. The lookup should be anchored on the record being evaluated.

Inside the HOKEN_IF(logic == 2802) branch, the code fetches the guidance management record by calling SBL_SEARCH_1_BY_LC with ipkMae, code 5520, and 6 followed by zeros, and stores the result in ipkAto. Whatever HOKEN_EXIST(ipkAto) finds then decides whether MI_SETRONRIKEKKA marks rec as HO_MUKOU under both logic and 5520. The results are written against rec, but the search is anchored on ipkMae. That is probably a different record, one left over from an earlier lookup, so the 5520 search starts from the wrong place. When ipkMae is unset or points elsewhere, the check can succeed or fail for the wrong reason.

The smallest fix is to pass rec as the search anchor and leave the code 5520 and the other arguments unchanged. Nothing else in the branch needs to change. A test should cover a 2802 record that has a 5520 record for it and one that does not, so both HO_MUKOU outcomes on rec are checked.